The GT8 ramps, threshold detector, motorised pot and input/output views state what data they need using names the view-availability enum does not have, so they cannot be built or registered. Each should open only with the data it can actually work with.

Today the enum has the two real values, LiveOnly and Both. It also has aliases for names other views already use: the trip log's LiveCommsDevice maps to LiveOnly, and the scope's ConnectedOrOffline maps to Both. The GT8 views use four further names. The ramps view uses ProjectLibraryAndDevice, the motorised pot uses Cache, the threshold detector uses Toolbox, and the input/output view uses DeviceOnlineAndParameterReadWrite. The ramps view edits project-library or device data, the pot edits cached values, and the threshold detector works with or without a connection, so all three map to Both. The input/output view needs the drive online with read/write parameter access, so it maps to LiveOnly.

I follow the existing alias pattern instead of rewriting the views, so their code stays as it is. The same approach is being applied to the start-mode, drive-mode and result enums and the product constants alongside this one. Aliases share numeric values, so a switch over these names, or ToString on a value, will probably treat aliases as the same value. That needs a look wherever the enum is switched on or displayed. A test should check that each new name equals its intended underlying value, and in particular that the input/output view resolves to LiveOnly.